The wrapper that keeps encrypted values in PlayerPrefs exposes the wrapped value through a property called `DataType`. That name is misleading. It reads like a type descriptor, yet it holds the actual gem count, theme name, timestamp or buy count, so every call site in the shop manager reads oddly and invites misuse. The decrypted value should be reachable under a name that says what it is, and all callers, including the tests, should use it. Stored data, encryption behaviour and the existing round-trip guarantees must not change.

The generic wrapper EncryptedData<T> holds a value of type T and turns it into an encrypted string and back. Its constructors assign to a property named DataType, and the getter on that property is how everyone reads the decrypted value. In the shop manager code in the IapExtension namespace, that property is used for several things: the reward timestamp check (last.DataType compared against DateTime.Now over 60 minutes), the remaining reward interval, reading, setting and adjusting the gem count, reading and setting the current theme, reading a theme's expire-date string, and reading and incrementing the per-product buy count. Expressions like `decryptedData.DataType + deltaGem` make it look as if a type is being added to an integer, which is confusing.

The root problem is only the name, so the fix is a rename, and I want to call it Value. I'm not adding a second property that forwards to the old one. An alias would leave two names for one thing, and the misleading one would keep spreading. The project owns every caller, and the tests go through the same property, so a clean rename with no forwarding member is workable. I'm also not changing the type or adding implicit conversions from EncryptedData<T> to T. That would hide the decrypt step, and it goes beyond what is asked.

Inside the wrapper, the property declaration becomes `public T Value`, and both constructors assign to Value. The getter and setter bodies stay as they are, so the encrypted format and PlayerPrefs keys are untouched and data saved before the rename still decodes the same way. The comment about default(T) encoding to null still holds after the rename.

In the shop manager I replace every read and write of DataType with Value: the two reward timestamp paths, GetGem's read, the gem setter, the gem delta update (both the read and the write), the theme getter and setter, the expire-date read, and both buy-count readers. The behaviour at each site has to stay identical. For example, the buy-count helpers still treat a null stored string as zero before decoding, and the theme getter still reassigns EncryptedString from PlayerPrefs before reading, which is redundant but not mine to change here. After editing, I'll search the whole project for any remaining `.DataType` on EncryptedData instances. Since the old name is gone, the compiler will also flag any I miss. Other editor scripts or sample scenes in the package probably use it too and still need a look.

On edge cases: the rename has to include the setter as well as the getter, because the gem setter and the theme setter both assign through it. The constructor that takes an encrypted string and a flag only sets EncryptedString, so it is unaffected. The existing behaviour where an invalid encrypted string throws FormatException and leaves the old value in place depends on the EncryptedString setter, not on the renamed property, so it should carry over as is.

The tests should pin down that nothing changed except the name. The gem test still checks that the stored string isn't plain text and decodes to StartingGem through Value. The reward test decodes the timestamp and checks it is close to now. The purchase test decodes IAP_EXT_BUYCOUNT_1 as 1. The round-trip test covers int, a non-ASCII string and DateTime, and after a rejected "not base64!" assignment it checks that Value still reads 7. Updating those assertions to use Value is enough. If they pass, the rename is behaviour-preserving.